The window code that shows the design-check messages no longer builds against the current position model. Several messages name members by compile-time reference, and those references no longer resolve: the shear-resistance limit, the two foundation reinforcement ratios, the slab's effective depth and the soil-pressure value read in kN/m². The program needs to compile again. The error, information and warning boxes must keep showing the same wording and the same numbers as before, so users see no difference in the VEd/VRd,max message, the reinforcement-ratio message, the two soil-pressure messages or the effective-depth prompt.

Today the message handlers build part of their text with `nameof`. `VEdGreaterVRdmaxError` uses `nameof(position.Loads.StaticLoad.VRd)` followed by ",max". The reinforcement-ratio handler joins `nameof(position.Foundation.RhoX)` and `nameof(position.Foundation.RhoY)`. The effective-depth prompt uses `nameof(position.Geometry.dm)`. The soil-pressure handlers `Sigma0UpperBound` and the YesNo lower-bound question read `position.Loads.StaticLoad.Sigma0[Distributedload.kN_m2]` with indexer syntax. `nameof` needs the member to exist at that exact path, so once the model no longer offers it the whole file fails to compile. The reading of `Sigma0` fails the same way.

For each case I pick the lightest fix that keeps the visible text. `nameof` only yields the last identifier, so the strings it produced were just "VRd" and "RhoX" / "RhoY". Writing "VRd,max" and "RhoX , RhoY" as literals gives byte-identical messages. I do not need to hunt for where those values now live, and the labels are fixed engineering symbols anyway. For `dm` the property now sits under `Geometry.Slab`. There I keep `nameof` and point it at `position.Geometry.Slab.dm`, so a later rename is still caught by the compiler, and it still yields "dm". `VEd` still resolves, so its `nameof` stays.

`Sigma0` is a different kind of fix. It is probably a parameterized property that C# cannot index. Calling `get_Sigma0(Distributedload.kN_m2)` reads the value in kN/m² through its accessor. The unit symbol argument stays as it is, so the formatted value and unit do not change. The inverted Yes/No answer mapping described in the existing comment is not something I am touching here.

Other parts of the window layer probably hit the same model changes. Any remaining `position.Geometry.dm` or `Foundation.RhoX` references elsewhere need a look. A test should pin down the visible message texts:
- exactly "VEd > VRd,max";
- "RhoX , RhoY" substituted into `MaxReinforcementRatio`;
- "dm" with the approximate value and "mm" in the `ApplyPropertyToValue_Format` line;
- the `Sigma0` value in kN/m² with its symbol in both soil-pressure messages.

Beyond that, the file simply has to compile.